The SmallJob module's summary doesn't say that writing the small test job leaves BasicTool.JobFile pointing at the file just written. Anyone reusing the module could be caught out by that lingering global state. The summary should state this side effect and explain why it is there.

The summary of SmallJob lays out the model Write produces. It covers four nodes on 2FL, columns C0 as GID 1–4 from 1FL to 2FL, and girders FG0 as GID 5–8 running round 2FL, with sections taken from DefaultDataSet.SetNewJobDefaultSTA. It says nothing about global state. Write probably has to point BasicTool.JobFile at the target path, because the new-job defaults and MakePolygon write through it. After Write returns, that setting is still in place, and nothing in the docs warns a caller.

I'm only extending the summary, not restoring the old value inside Write. The code leans on that shared path as its output channel, and resetting it is a separate change that would need a look at whoever reads JobFile afterwards. The note goes at the end of the existing paragraph and names the two writers that depend on it. A test could check that BasicTool.JobFile equals the given path after Write.